The main-window tests and the PDF report tests need to share one running program, started once, instead of each class making its own window. Under Mono, the tests also stop on a file dialog message when the user has no desktop folder. Both problems have to go so the suite runs unattended.

Right now MainWindowTests takes MainWindowFixture through IClassFixture. That means the fixture, which starts the program on its own thread behind the trial dialog, belongs to that one class. PdfReportTests builds a fresh StandardForm on the test thread after calling MainWindowFixture.WaitForANewSecond. So a second form comes up outside the program's own startup, and it is touched from a thread that does not own it. I am turning the fixture into a collection fixture. Both classes will carry the same collection name and take the fixture through their constructors. The program then starts once, and the tests in that collection run one after another rather than in parallel.

PdfReportTests must then change to use main.Form. It has to do all of its form work through Invoke, including clearing PartList, setting the pictures, and calling UpdatePartList and saveDetailedPDFJet. It must reset NorthPicture to null, because the form now carries state from one test to the next. Separately, Mono's file dialog opens on the desktop folder and stops with a message when that folder does not exist. So the fixture constructor creates that folder before the program starts. The test to watch is that both report tests still pass when they run against the single shared window.